In the star-shuffling code for Game_1_2_1_5, the tween length is held in a variable called deltaTime, which reads like a frame delta rather than a duration. The config reader also misspells the remember time as remeberTime. Both names mislead readers and should say what the values mean.

Here a random value is drawn between StageConfig.RememberTime + 0.2f and RememberTime * 2f, and it is handed to LeanTween.moveLocal as the tween's length. Calling it deltaTime suggests Unity's per-frame time step, which it is not. It is how long each star takes to reach its new position. Renaming it to duration matches LeanTween's parameter meaning and the comment above it. Only the name changes. The range, the target position and the call stay the same, including the possible odd case where RememberTime * 2f is less than RememberTime + 0.2f.

In the config parsing, the local remeberTime is a typo, so I will correct it to rememberTime at its declaration, in the TryParse out argument, and in the millisecond-to-second conversion into stage.RememberTime. Both renames are local variables, so no other callers need to change. There is no behaviour to pin with a new test. Existing tests, if any, should still pass unchanged.